Several scripts use vague or misleading local variable names. In CowLook the look vector is called `result`, and elsewhere a counter that rises from 0 to 1 is called `timeRemaining`. Rename these locals so they say what they hold, keeping behaviour exactly the same, so the code is easier to read and maintain.

In CowLook, when `playersHaveSplit` is false, the method builds a vector and stores it in a local named `result`. If `opposite` is set, the vector is `transform.position - target.position`. Otherwise it is `target.position - transform.position`. That vector goes into `Quaternion.LookRotation` with `Vector3.up`, and the result is assigned to `transform.rotation`. The name `result` says nothing. The value is the direction the cow should face, so `lookDirection` fits. It is purely a rename: both branches, the `LookRotation` call and the rotation assignment stay as they are.

The same cleanup goes across the other scripts. In CameraManager, BellBoy, AnimatorStartOffset and CowController, `timeRemaining` starts at 0 and climbs toward 1, which is the opposite of what the name says, so it becomes `progress`. In StartAudio, `myInteger` becomes `nextNum`. Because these are locals, nothing outside each method is affected. The only test needed is that everything still compiles and the cow faces the same way as before.